The headless example harness can't really drive the main menu. It sets the difficulty directly instead of going through the on-screen Difficulty button, so the menu's actual label and colour cycling is never exercised. The DOTween sample scene also can't be loaded at all. I want the menu's difficulty button to work under the harness, and the DOTween samples to be loadable as a scene, so both can be observed in reports.

Right now the scene builder's Menu just calls Canvas() and builds nothing else. The report therefore bypasses the UI: it sets App.CurrentDifficulty itself and prints a localized name taken from a hard-coded array. I'll put a ButtonValues widget named "Difficulty" on the canvas. I'll wire its "_text" to a child label "Text", give it the values EASY, NORMAL and HARD, and give each a colour: green, yellow, red. The report can then press the real button and read the Text child. I'm doing this instead of keeping the direct assignment because the point is to test the widget's own cycling and its ValueChanged event.

For the samples I'll register a "DOTween Samples" scene. It builds a Basics part with cubeA and cubeB, and a Sequences part whose target is a "Target" picture, at fixed positions. The report looks up "Cube A", "Cube B" and "Target" by exact name, so those names must match. A test should check that pressing the button twice per step moves the label through NORMAL and HARD. It should also check that all three sample transforms exist after the scene loads.